On Mono, the settlement grid loses its 交收处理 and 资金流水 link columns. Setting up the columns fails partway and the method gives up. The grid also offers no way for the taker side to act on a settlement from its row. Users need per-row actions labelled 摘牌方确认交收数量, 摘牌方交收人信息修改, 质量疑义 and 交收确认. Each one should start the matching job for that row's settlement. The grid setup should run to completion on Mono. The link columns should keep their current positions: 交收处理 near the front, 资金流水 as the last column.

SetSettleDataGridColText works by name. It looks up each bound column, sets its heading, alignment, format, visibility and width, and then builds two link columns. Today both link columns are fully configured while they are detached, and only then attached. The processing link goes in with Insert(1, …) and the fund-records link with Add. The whole body sits in one try/catch, so the first exception ends the method and every later step is skipped.

The cause is that Mono's DataGridViewLinkColumn repaints through its owning grid on every property setter, and it throws while it has no grid. The first setter on the detached processing column, Text, fails. The catch swallows the error and neither link column ever appears. The fix is to attach each link column to dvgSettleInfo first and set its properties afterwards. I keep Insert(1, column) for 交收处理 so any code indexing cells numerically sees the same shift as before; I only move the insert ahead of the setters. For 资金流水, Add now comes before its setters. It still sits last, so it keeps the Fill autosize mode and stays after every bound column. The alternative would be to guard each setter or restructure the catch. That would still leave the columns half-configured, so attaching first is the simpler and complete answer.

For the new actions I add four button columns in a loop, one per label. Each sets Text and HeaderText to the label, uses UseColumnTextForButtonValue, is not resizable and has a width of 130. They are added after the processing link and before the fund-records link, so the fund-records column ends up rightmost. The columns get no Name. dvgSettleInfo_CellContentClick has to tell them apart by header text, so the strings must match exactly in both places. Inside the loop I set properties before Add, on the expectation that the button column does not repaint through the grid the way the link column does. That assumption still needs a check on Mono; if it fails, the same attach-first order applies.

Other code has to follow. The click handler needs a branch for each header. Those branches open the supporting forms: one for editing the taker's contact details, which submits through confirm_settlement; a detail view queried by settlement id; and whatever quantity-confirm, quality-objection and confirm paths the handler needs. I also update the summary and inline comments, because "two link columns" is no longer true. Calling the method twice still adds every one of these columns again, because nothing checks for existing ones. I note that in the comment rather than change it here.

A test should open the plug-in through the host and search. It should then assert that the grid carries one column for each of the four button headings, plus 交收处理 and 资金流水, which proves the setup ran to the end on Mono. It should then pick a settlement row, invoke the click handler on the column with the given header, and check that the settlement's state changes after a re-query, allowing a retry window because a write and the refresh after it can cross.